Once the Notifications tab on the profile page has been opened and the user moves to another tab, the component keeps reloading the notification setting from the API every time the authentication state changes. Changing the browsing mode, for example, still sends a notifications request after the tab is gone. A component that has left the page should stop reacting and stop calling the server.

In OnInitializedAsync, the Notifications component subscribes an anonymous async lambda to AuthentificationState.StateChanged, and that lambda calls ObtenirNotification. Nothing ever unsubscribes it. The authentication state provider probably lives longer than the component, so it keeps a reference to the handler after Blazor tears the tab down. Each later state change still fetches from the API and calls StateHasChanged on a component that is no longer rendered. A lambda cannot be removed with -= unless the same delegate instance is kept somewhere. So I will store it in a private EventHandler field, rechargerNotification, at the point of subscription. Then I will make the class implement IDisposable and detach that field in Dispose, which Blazor calls when the component leaves the render tree. If Dispose somehow runs before initialization, the field is null, and removing null from an event is harmless.

A test should open the Notifications tab and wait for its load. It should then switch to "Options de navigation" and change the navigation mode, which alters the authentication state. It should count requests to api/utilisateur/notifications made after the switch and assert that there are none. Finally it should restore the user's TypeMessage.